When a message fails to export, the catch in ExportEmail retries by calling itself with no limit, so an error that keeps recurring recurses until the stack overflows. The export should retry only once and then surface the original error so the caller can handle it.

ExportEmail catches an exception, logs a warning saying attachments are being dropped, and calls ExportEmail again with the same emailMessage and statistics. As the comment notes, the retry uses the same configuration, so attachments are dropped only when MigrateAttachments is off. A persistent failure therefore takes the same path every time and recurses without end. I want a single retry. Passing a retry flag as a parameter would change the public signature, so I'll keep an instance field, _isRetryingEmail, instead. If the catch runs while the flag is set, I rethrow the original exception with a bare throw so the stack trace is kept. Otherwise I set the flag, retry, and clear it in a finally so the next message starts clean whether the retry succeeds or throws.

The flag is per instance, which probably makes this unsafe if one MessageExporter exports concurrently. That is worth checking in how callers use it. The part of the catch that runs before the warning may return or rethrow for some errors, and that stays as it is. A test should force an export to fail every time and check that it is attempted exactly twice and the exception reaches the caller. A second test should check that a failure followed by a success returns the second result. A third should check that the next message after a rethrow still gets its own retry.